A few things about the main window need fixing or pinning down. Under Mono, starting a second copy of MelriVan while one is open should make the new copy quit straight away and say why in the start log. The core meter can only be turned on or off from settings, so users want a ribbon tab to show and hide it, with the choice kept for the next start. The Summary page should keep the right cards after its layout changes and the user comes back to it. The speed test results should stay in step when QUIC is turned off and back on.

The single-instance check relies on a named mutex, and the plan is to replace it with a lock on a file in the data folder, because under Mono other processes can't see the mutex. The test has to prove this across real processes. It claims the lock in the test process first, then starts the built executable. Under Mono, which I detect by looking for the Mono.Runtime type, it runs "mono" with the quoted assembly path. Anywhere else it starts the exe directly. I wait up to 30 seconds for that process to exit and kill it if it doesn't, so a copy that wrongly opens its window can't hang the run. The test then asserts that it quit and that start.log in Settings.DataFolder contains "another copy is already running".

The ribbon is gaining a View tab with a Panels group and a large "Core meter" button. The button's checked state follows Settings.Current.ShowCoreMeter. Today the Command helper searches every item on every tab. That was fine with only Home, but I'd rather name the tab than risk a duplicate label across tabs. I'll add a tab parameter that defaults to "Home", so existing callers don't change, and select that single tab before searching its groups.

The core meter test uses the win11 fixture, where the meter starts hidden. It first checks that the meter isn't visible and the item isn't checked. It clicks the item and pumps until the meter is visible and the item checked. Then it calls Settings.Load to read the saved settings back as a fresh start would, and expects ShowCoreMeter to be true. A second click must hide the meter again. This covers the toggle, the checked state, and persistence in one pass.

For Summary, the worry is that a saved layout change gets applied in a way that leaves the canvas in a bad state when the page is shown again. That could mean the cards are gone, or a hidden card comes back. The test opens summary and confirms "This computer" is present. It then saves the current order with "Security" hidden and calls Application.DoEvents so the window handles the change. Next it navigates to cpu and back to summary. It expects the same DashCanvas instance to still hold "This computer" and no longer hold "Security". Keeping the canvas reference from the first visit is deliberate: the page is probably cached, so the same object should be reused.

The QUIC test needs a local speed test server, so it is a LoopbackOnlyFact and points MELRIVAN_SPEEDTEST_BASE at SpeedAndMemTests.StartServer. It clicks Start and waits up to 120 seconds for a "Turn QUIC off" row, with no "Undo" row yet. It then calls OpenLink with "@quic:off" and expects an "Undo" row, plus a "Browser setting" row that mentions "QUIC turned off by policy". After "@quic:on" the "Undo" row must be gone again. The point is that the same InfoView's rows are rebuilt in place rather than blanked.

Beyond this file, the window needs the View tab and the meter toggle wired to settings. It also needs the start-up update bar, which is covered in the update tests. The file-lock claim replaces the mutex. Settings.DataFolder has to point somewhere isolated in tests so the lock and the start log don't collide with a real install. That still needs a look at how the test environment sets it up.